Musicfy has several problems. Tracks almost never move to the next one on their own when they finish. The day 2 "listen to Couch-Cast" objective for Maya only counts if the player reaches the episode by pressing Previous; pressing Next does not count. Going back in the Ghalend playlist plays the "next song" animation. Changing tracks quickly can snap the player animation back to normal in the middle of a change. Tracks should advance when they end. The objective should complete in either direction, in every language. Each button should play its own animation.

Right now Update advances only when isPlaying is true and audio.time is exactly equal to audio.clip.length. That exact float match almost never happens. When a clip ends on its own, Unity stops the source, and the time usually wraps or stops just short of the length. So the auto-advance rarely fires. A better signal is the AudioSource itself. If the component still thinks it should be playing (isPlaying is true) but audio.isPlaying is false, the clip has run out, and I call ControlMusic("Next"). For this to work, the pause path must clear isPlaying. Otherwise a paused track would skip ahead at once. I still need to check that, and also what happens to the source when the game loses focus.

The animation timer has a bug of its own. In the Previous path, StopCoroutine(NormalAnim()) receives a brand-new enumerator. That never matches the coroutine already running, so every earlier timer keeps going. An old timer can then set the animator back to "Normal" halfway through a later track change. The other two call sites do not try to stop anything at all. My fix is to keep the running enumerator in a private field, normalAnim. Before starting a new one, I stop the old one if it exists. Then I create the new enumerator, store it, and start it. All three places that start NormalAnim get this same pattern, so there is only ever one timer. The gameObject.active guard stays as it is. I rewrite the misleading comment so it describes the real behaviour.

The objective problem is plain asymmetry. Only the Previous branch checks for day 2, Maya as the selected girl, hasListened still false, and the landing index. It then calls objectives.UpdateObjective("Couch-Cast") and sets hasListened. The Next path has two branches that put Couch-Cast on the player, and neither of them checks this. I add the same guarded block to both, right after CurrentPlaylist is set to "Couch-Cast". The first branch checks PlayingSong == 1, like Previous does. The second checks PlayingSong == 6. I should confirm against the playlist arrays that 6 is really the episode the objective means in that branch. Because hasListened is shared, the objective can fire at most once, whichever direction the player takes first. I also update the comment that says it only counts when going backwards.

In the Ghalend Previous branch, the index goes down but Player.Play is called with "NextSong". It should be "PreviousSong". I need to check that the animator has a state with that name, because the Couch-Cast Previous path probably uses it already.

I am leaving the Couch-Cast branches' reset of CurrentPlaylist alone here. That means any ChoosePlaylist comparison against it behaves as before, and this change does not make it correct.

The tests should cover the day 2 Maya save in both English and Indonesian, opening Musicfy and choosing CouchCast. They need to show that pressing Next, and not just Previous, marks the "Chat with your date" note, or its Indonesian text "Mengobrol dengan kencanmu", as complete. The existing Previous checks should stay as they are. If the harness allows it, a test should also show that a track that plays to its end moves on to the next one, and that pausing does not.